Three problems in the gamer message handling need fixing. Chat lines colored with a class color come out wrong because the color tag ends up with a doubled '#'. The charm/amulet update (checkBuaHoMenh) crashes when it names a player whose world object hasn't loaded yet. Pet data with fewer fields than expected throws while parsing instead of being treated as no active pet.

The chat case builds "<color='#" + clsin2 + "'>", but clsin2 already begins with '#'. The tag therefore carries two hashes, and the rich-text parser probably won't recognise the color. The fix is to drop our own '#' and trust clsin2 as a complete color string. The opposite fix, stripping the '#' from clsin2, would reach into wherever clsin2 is built, and other callers may probably depend on that form. In checkBuaHoMenh, "d" is parsed as index;value, and the index is already range-checked against Config.maxPlayer. After that the code uses World.arr[ii] without checking that its obj exists. A player slot can be valid while its world object is not loaded, so I add an early return when World.arr[ii].obj is null, next to the bounds check, and update the doc comment to say so.

For the pet data, "opet" is split on commas and guarded with temparr.Length > 0. Split always returns at least one element, so that guard does nothing. The block then reads indices up to 7, so a shorter list throws. I change the guard to temparr.Length > 7. This means petActive stays 0 unless all eight fields are present. Tests should check three things: the color tag comes out with exactly one '#', a "d" naming an unloaded player is ignored without error, and an opet with seven or fewer fields leaves petActive at 0 while eight fields still parse.